The test files' comments still carry tracking labels from how the work was planned. Examples are "Issue 15 (jobs F2, F4, F5)" in the file header and prefixes like "F2:", "F4:" and "F5:" on each test comment. Those labels point to a job list that a reader of the tests does not have, so they add noise and no meaning. The comments should describe only what each test exercises. The behaviour they describe stays worded as it is now, and no test changes.

The header of BingoRoundExtrasTests opens with "Issue 15 (jobs F2, F4, F5):" before its real description. Each test comment is tagged the same way. The slot machine test starts with "F2:", the gone-fishing card select and summary tests with "F4:", and the pirates map test with "F5:". These codes were useful while the work was being split up. Read in the source now, they refer to nothing the reader can look up, and they suggest a numbering scheme the code doesn't otherwise have.

The fix is to strip the prefixes and keep every comment's wording as it is. Each comment already says in plain terms what the test does, for example that two slot tokens spin for 250 coins each. I could instead keep the codes and explain them in the header, but that keeps the dependency on an outside list for no gain. The sentences read fine without the codes. Where a prefix was removed, I capitalise the first word so the comment still starts as a sentence. No test names, assertions or code change, so behaviour is untouched.

The same labels sit in sibling test files, and they should be cleaned in the same pass so the codes don't linger anywhere. BingoRoundTests has F1, F3, F5 and F6 tags. OptionsAndWindowsTests has Issue 12 plus C12 to C15. StartUpAndPlayerDataTests has Issue 10 plus A1 to A7. In StartUpAndPlayerDataTests, dropping "Issue 10" from the header leaves a phrase about "each job", which I reword to "each" so it doesn't refer back to the job list. Since only comments change, there is nothing new for a test to pin down. The suite should build and pass exactly as before.